The lesson metadata in the Classes tier, including lesson 707 on `this`, passes arguments under old parameter names (TeachingText, Tier, PrerequisiteLessonIds, GradingRuntime). LessonMetadata no longer uses those names, so these lessons fail to compile. Bring them in line so the curriculum builds again.

Lesson 707 builds its Metadata with named arguments: TeachingText for the explanation, Tier: 3, PrerequisiteLessonIds: [701], and GradingRuntime set to RoslynCSharp. LessonMetadata is now a positional record whose parameters include Description, Difficulty, Prerequisites and Runtime. Because named arguments must match parameter names exactly, every lesson still using the old names breaks the build. Other lessons in this tier, and Lesson303 in ControlFlow, have the same problem. Lesson303 also uses lowercase names and old ones such as issueDependency and xpReward.

I'll rename only the arguments and keep the values as they are. That means the same text, difficulty 3, prerequisite 701, tags, six estimated minutes and the Roslyn runtime. I could use positional arguments instead, but named ones keep each call readable and line up with the record's parameter names. Since Runtime already defaults to RoslynCSharp, it could be left out. I'll keep it explicit so each lesson states how it is graded. The real check is a full build. A metadata test could also pin each lesson's Id, Difficulty and Prerequisites so they don't drift during the rename.